When a decal image reference fails to load because of an internal error, such as Autodesk Desktop Connector not running, the user gets no report. The error is silently dropped for that resource type. Internal errors should be reported for every external resource type, so users know why the image did not load.

In the UI server's result handling, an internal error is categorized through ValvaVelUIUtils.CategorizeValvaVelError only when internalErr is non-null and showForThisType is true. The comment says an internal error takes priority over the load status. Gating it on showForThisType means that for types like DecalImage, where that flag is probably false, the connector-not-running error never reaches the journal. The flag seems meant to control reporting of ordinary load statuses, not internal failures. So I am dropping it from the internal-error branch rather than adding DecalImage to whatever sets the flag. That per-type approach would leave other types with the same gap.

The comment's "at most once per call" promise should still hold, but I want to confirm that the status branch after this one does not also record the same resource. The test loads a decal reference through DBServer.LoadResource, then runs HandleLoadResourceResults. It checks that the journal count of "Autodesk Desktop Connector is not running" lines increases compared with the count taken beforehand.